Every test that builds its own MainModel and a section, and then signs the user in, has to pass the shared test port by hand. The tests always pass the same Ui.Port, so the extra argument is noise. It is also easy to get wrong when new tests are written. Signing an existing model in should be as short as signing in a fresh one: give the model and the user name, and let the helper supply the default port. Behaviour must stay exactly the same. The aim is to make the tests shorter and more consistent.

Today the Ui helper has two sign-in entry points. One takes only a user name: it creates a model with NewModel and calls the three-argument SignIn with Port. The other is the three-argument SignIn(model, user, port). Tests in the places and contacts sections need to hook a section such as PlacesSection or ContactsSection onto the model before signing in. So they call Ui.NewModel themselves and then the three-argument overload, each time with Ui.Port. That is the case for eve, fay, hal, ivy, kim, ned and oli. The port value never varies there, so the parameter carries no information at these call sites.

I will add a two-argument SignIn(model, user) that forwards to the three-argument version with Port. The user-only overload will then route through it, so there is a single place where the default port is applied. I am keeping the three-argument overload rather than removing it. Some other test may really need a different port, and that still needs checking across the project. A default parameter value on the existing method is the other option. However, C# default values must be compile-time constants, and Port is probably a field or property, not a const. An explicit overload avoids that question.

For the call sites in this file, I change each Ui.SignIn(x, "name", Ui.Port) to Ui.SignIn(x, "name"). The order of operations stays as it is: model creation, section construction, then sign-in. That matters because the sections probably subscribe to model events during construction. Calls like Ui.SignIn("jay") and Ui.SignIn("pam") already use the one-argument form and stay the same. Other test files that pass Ui.Port explicitly could be simplified in the same way, and I should look for them.

This is a pure refactor, so the existing tests are the check. They should behave identically, since the new overload resolves to the same call with the same port. Overload resolution is unambiguous because the arities differ. No new test is needed beyond confirming the suite still passes and that nothing else was relying on the removed argument pattern.